The web-links test for the main menu types out each `loadWeb…` handler name by hand. A misspelled or renamed handler can slip through unnoticed, and a new one is never exercised. The test should instead cover every web-link handler the main menu controller actually exposes.

Right now `WebLinksOpenTheBrowser` passes six literal "send controllerMainMenu loadWeb…" strings to `App.Run`, then expects exactly 6 output lines starting with "OpenURL http". The strings can drift from the real method names; "loadWebFacebool" looks possibly misspelled, though I'd need to check the controller. The list has to be maintained by hand. I'll build the commands by reflection instead: take `typeof(controllerMainMenu).GetMethods()`, keep names starting with "loadWeb", prefix each with "send controllerMainMenu ", and pass the resulting array to `App.Run`.

I keep the hard count of 6 on purpose. If a handler is added or removed, the test fails and someone has to confirm the change. `GetMethods` returns only public methods, including inherited ones, so a private handler would be skipped. An overloaded name would appear twice, which I should check against the controller. The test project also needs to reference the controller type, and LINQ must be available; `Count` is already used here, so it probably is. The showroom part of the test stays as it is.